When an area's groups change, a lock whose pending edit was held back by an unknown group ID only gets re-checked. The now-valid edit is never written to the project. Likewise, renaming an area's ID away from a duplicate leaves the other area's held-back edit unwritten. Both should be saved once valid.

Today Commit in the area view model writes the fields only when all are valid and one differs. It then marks the node and project modified and calls RefreshValidate on each child LockViewModel. That clears or shows the error, but a lock edit that was rejected because its group ID was not among the area's groups stays in the view and never reaches the model. The fix is to call each lock's Commit instead, since Commit already re-checks validity and writes only when valid. I should check that lock Commit also refreshes the validation display, so errors still clear as before.

The same gap exists for area IDs. Another area whose ID clashed with this one was held back, and it can become unique once this ID changes. So I record whether AreaId actually changes before overwriting it. Only in that case do I call Commit on every sibling AreaViewModel under _areasTreeNodeView, skipping this one by reference. Cascading calls should end, because Commit returns early when nothing differs. Tests should pin both cases: a held-back lock edit is written after its group is added, and a duplicate-ID area is written after the clashing area's ID changes.